The per-bar minute calculation in the TradingEngine constructor carries a cast that seems to do nothing and reads as if it converts the whole quotient. Please tidy the expression so it plainly states its intent without changing the computed minutes per bar.

Right now `_minutesPerBar` is computed as `Math.Max(1, (int)config.Engine.ResolvedTimeFrame.Seconds() / 60)`. The cast binds to the `Seconds()` result, not to the division. `Seconds()` probably already returns an int, so the cast changes nothing, but a reader could think it truncates the quotient. Dropping it leaves plain integer division by 60 with a floor of one, which is what the comment says: a 15-minute frame gives 900 / 60 = 15, and a sub-minute frame still comes out as one. I am not adding parentheses or a differently placed cast, because either would suggest a conversion is needed.

Before I commit, I still need to check the return type of `Seconds()`. If it is wider than int, removing the cast breaks the assignment to the int field. If it is int, behaviour is unchanged and nothing else needs to change. A test should pin down that a 15-minute timeframe gives 15 and a sub-minute timeframe gives 1.